When the pool runs dry and grows by IncrementStep, every new copy is instantiated active, and none of them is marked Disposed. The extra copies show up in the scene as live objects and are never reused. Only the returned instance should be live. The others should sit inactive and available for the next requests.

ExtendPool loops IncrementStep times. Each pass instantiates a copy of the base gameobject, parents it under its folder and adds it to the pool list, and the method returns the last one. The existing comment says it plainly: instantiated copies start active, and until Initialize or Dispose runs their Disposed flag is false, so the pool skips them. With a step of 3, two orphaned active bullets appear and are never handed out. The fix is to call Dispose on each new instance right after it is added. That deactivates the copy and flags it reusable. The returned one is disposed too, but the caller initializes it anyway. Disposing every copy in the loop keeps it simpler than treating the last one differently. I'll also update both comments.

A step of zero or less still skips the loop and returns null. For the test: with IncrementStep 3, after one GetInstance("Bullet") exactly one active "Bullet(Clone)" should exist. Two more GetInstance calls should then be served from the pool, so the folder still has three children. Disposing and re-requesting a bullet should return the same object.